The shared helper library that CashFlowWindow and the other windows use has been renamed. The combo-box helpers now live under a different namespace and module, so this window no longer builds. It should compile and fill its current-account and payment-mode combos exactly as it does today.

Right now CashFlowWindow imports GeaLibrary. On load it calls GeaHelpers.SetComboBox_ContoCorrente and GeaHelpers.SetComboBox_Modalita to fill ComboContoCorrente and ComboModalita. The library has been renamed: the namespace is now LormeTo and the helper module is now Gea. Neither old name resolves any more, so the file fails to compile. I could add an alias so that the old names still work. The other windows, though, such as BankMovementsWindow, BudgetProjectsWindow and StoricoProvvigioniWindow, are switching to Imports LormeTo with Gea-qualified calls, so I'll use that same form here and keep the code base consistent.

Only the import and the two qualifiers change. Argument order and call sites stay as they are, as do the date defaults and TxtSaldoIniziale. Other files that use GeaLibrary or GeaHelpers probably still need a check. To test it, build the project and open the window. The test should confirm that both combos still fill with the same entries as before.